Several operation-ticket and JSA routines do not keep records apart that share a number. Companies can reuse the same hazard-category, hazard and control numbers. Deleting a category, hazard or control in one company must not touch another company's rows with those numbers. Refreshing a JSA from a source JSA must replace only the hazards of the steps being copied. It must not drop hazards on the target's other steps, and it must leave alone other JSAs that use the same library hazard and control. Copying a ticket in a second company must give that company its own ticket number and its own workflow instance.

Today the hazard library entities (LU_HA_GP, HA_HA_HA, HA_HA_CT) are keyed by their number alone. COMPANY_ID is a plain column. The existing tests seed only company C01, and after DeleteCT, DeleteTY and DeleteHA they check that a number such as "G1" or "CT1" is gone or that a table is empty. Those checks cannot tell whether the deletes respect COMPANY_ID. With number-only keys, a second company reusing "G1", "H1" or "CT1" would probably collide in the store in the first place. I am making COMPANY_ID part of the key on those three entities and extending the tests to seed a C02 set with the same numbers.

With C02 present, the old "is this number gone" assertions no longer make sense. I replace them with two checks. The summed count of C01 rows across the three tables must be zero. The C02 group, hazard and control must still read "G1|H1|CT1". The DeleteCT check now expects "CT1", "CT2", "CT1" over the whole control table. That relies on GetList returning rows in insertion order, which is probably true of the base service but worth a look. Whether the delete routines themselves already filter by company still needs a look. If they delete by number alone, the C02 assertion will catch it.

The JSA refresh, UpdateRANewRiskAssess, has a related cause. LK_RA_HA is keyed on RA_RA_NO plus RA_HA_NO, and LK_RA_CT on RA_HA_CT_NO plus RA_HA_NO. So one JSA cannot hold the same library hazard on two steps, and two JSAs cannot hold the same library control under the same hazard. The per-instance hazard id RA_HA_HA_NO is the real identity: controls hang off it. I am moving the keys to RA_HA_HA_NO for hazards, and to RA_HA_HA_NO plus RA_HA_CT_NO for controls, with the template tables LK_RA_TP_HA and LK_RA_TP_CT following suit. The other route would be to give each seeded row a distinct library number in the tests. That would only hide the collision.

The refresh test seeds several things. RA2 has "H1" on step 1 (instance G0) and again on step 2 (instance G2). The old control under G0 and the source control under G1 both use C1/H1. A third JSA, RA3, holds H1 and C1 under G3. After refreshing RA2 from RA1, step 1 of RA2 must carry a fresh copy of the hazard and its control, not G1. G0's control must be gone. The step-2 hazard "步骤2危害" must survive, and G3 must keep exactly one control. That pins down a second requirement. The refresh has to delete old controls by the target's hazard instance ids, not by library hazard or control number. Otherwise G3 would be wiped.

For ticket copying I add a C02 ticket OP2 and copy it with GetCopyOperTicket. The new number must differ from C01's copy. The workflow instance whose BUSINESS_ID is that number must carry COMPANY_ID "C02". The copied ticket must keep its name "乙任务". That guards against a number sequence or workflow start that silently assumes one company. Whether number generation is per company still needs checking.

Alongside this, LK_IC_IS_Service gets a company filter through the cards' COMPANY_ID. For that to work, the base GetList must become overridable. A test of the download pre-check then seeds a C02 card on the same equipment. The shift-info insert in that test also moves to a parameter. None of that touches this file's assertions, but it belongs to the same idea of keeping companies apart.